The per-stream rate limiter in DeviceProxyWorker is hit from more than one thread at once. Frames are being checked while streams are added, listed, cleared, or queried for FPS. The shared stream dictionary is not protected, so concurrent use can corrupt it or throw. The limiter should stay correct under concurrent calls without changing how callers use it.

Right now `_streamLimiters` is a plain dictionary. Several methods touch it with no coordination. The `Inputs` getter snapshots its keys, `AddStream` does a check-then-insert, `DeleteStreams` clears it, and `CalculateFPSDelta` and `GetFPS` look it up and then index it. The frame-check path calls `AddStream(input)` and then reads `_streamLimiters[input]`. If another thread clears the dictionary in between, that read can throw. Two racing `AddStream` calls can both insert, and enumerating keys during a write can fail.

I plan to guard every access with a single `_syncRoot` object. I prefer that over switching to a concurrent dictionary because the check-then-act sequences, and the add-then-fetch in the frame path, need to happen atomically. In that path I call `AddStream` while already holding the lock. That nests on the same monitor, and .NET monitors are re-entrant, so it is fine.

I deliberately take the `StreamLimiter` reference under the lock and do the per-limiter work outside it, which keeps the critical section short. The catch is that the limiter's own state isn't protected, and two threads on the same input could still race inside it. That probably needs a look. `_syncRoot` must exist as a readonly field, and I need to check that it does. A good test hammers the frame checks, `AddStream`, `DeleteStreams`, and `Inputs` from parallel threads and asserts that nothing throws.